Copying a grid cell to the clipboard, or using it as a search filter, often picks up the wrong cell's text, or nothing at all. This happens whenever the selected cells are not one full row in display order. Users expect the copied or filtered value to always be the cell they clicked.

Throughout the grid handlers, the current cell's text is read by taking GridProduto.CurrentCell.Column.DisplayIndex and using it as an index into SelectedCells, then taking that entry's Column. SelectedCells is a collection of selected cells, not a map keyed by display index. The lookup only lands on the clicked cell when the whole row is selected and the cells happen to sit in display order. With a partial selection, several rows, or reordered columns, it returns another column's cell or goes out of range. Where a catch surrounds the lookup, it swallows the error, and nothing is copied or the column filter is turned off.

CurrentCell.Column already names the clicked column, so I'll use it directly with GetCellContent on the row item. That beats rebuilding an index mapping. I'll keep the DisplayIndex == 0 guards, the null and TextBlock checks, and the catches as they are. I'll also drop the comments that explain the old indexing assumption. The same pattern sits in the sibling windows, including GridCliente, GridDemanda and GridProdutoNFe, and in the column-filter paths, so all of those change together. A test should select cells across columns or rows, or reorder a column, then check that the copied text matches the clicked cell.